Enemy turret bullets leave the turret at a speed that depends on the frame rate of the frame they are fired in, so they crawl out and behave inconsistently across machines. A bullet should launch at exactly its configured bulletSpeed, whatever the frame rate.

Right now EnemyAttack, once curTimer reaches coolTimer, instantiates the bullet rigidbody and sets its velocity to forward times bulletSpeed times Time.deltaTime. But velocity is a one-time assignment in units per second, and the physics engine integrates it from there. Multiplying by deltaTime just shrinks it by whatever the spawn frame happened to take. With a bulletSpeed of 200 at 60 fps that is only about 3.3 units per second, and it changes with every hitch. The fix is to drop the deltaTime factor and assign forward times bulletSpeed, transformed into world space as before. deltaTime belongs only in per-frame position updates, not in a velocity set once.

AgedRobotLaser has the same pattern and needs the same correction so both shooters agree. The cooldown and reset logic stay as they are. The racing turret test should then expect a velocity of (0, 0, 200) on the first EnemyBullet, not the frame-dependent 4. Designers may need to review bulletSpeed values tuned around the old tiny speeds.